The action-binding code in BTSquadBehaveLibraryC1T2 tracks which signature form was found for each action's Init, Tick and Reset using local flags named isS, isP, isP2, isP3 and isP4. The names say nothing useful and some mislead: isP marks a short-form Tick method, not a property. Anyone reading or changing the binding logic has to decode the flags first, which makes wrong delegate types easy to introduce. The flags should have names that state which member and which form each one marks, and the comments should match. Binding behaviour must stay exactly the same.

For each behaviour action (indices 20, 21, 1 and 22 here), the method clears five boolean flags. It also looks up Init, Tick and Reset methods by name with the full parameter list. If one is missing, it tries a short form that takes only a Tree. If a public non-indexed BehaveResult property with the action's name exists, its getter fills a missing Tick and its setter fills a missing Reset. The flags then pick the delegate type: TickForwardProperty or ResetForwardProperty for property accessors, TickForwardShort or ResetForwardShort for short-form methods, and otherwise the full forms.

The logic is sound, but the flag names hide it. isS is set when the short Init is found. isP is set for a short Tick. isP2 is set for a short Reset. isP3 and isP4 are set when the property getter or setter is used. The "P" in isP and isP2 reads like "property", yet those two flags mean "short". Mixing them up in a dispatch branch would pass a MethodInfo to Delegate.CreateDelegate with the wrong delegate type. That would probably throw at bind time or leave a slot unset.

I'll rename the flags to say exactly what they mark: initIsShort, tickIsShort, resetIsShort, tickIsProperty and resetIsProperty. I'm deliberately not restructuring the code. Each action repeats the same lookup-and-dispatch block, and pulling it into one helper or a loop over action names and indices would remove a lot of copying. That is a larger change, though, and it would be harder to confirm that behaviour is untouched. A pure rename keeps every lookup, every precedence rule and every delegate choice as it is, and it makes a later consolidation easier to review.

Every use has to change together, or the file won't compile or a flag will quietly keep an old name. That covers the declaration, the initial clearing, the per-action clearing before the 21, 1 and 22 blocks, each assignment in the fallback and property sections, and each branch condition in the three dispatch sections. The comments need updating too. The one about GetSetMethod returning null names isP4 and should name resetIsProperty instead. The comment explaining why the flags are cleared per action still holds as written.

Some edge cases stay as they are after the rename. If a property has no public setter, GetSetMethod returns null, so reset stays null and resetIsProperty is still set. The dispatch is guarded by reset being non-null, so no delegate is created. A getter-less property behaves the same way for tick. Methods of either signature still take precedence over the property accessors, because the property only fills slots that are still null. I'm not changing any of this. Init has no property form, so it only gets a short flag.

Since this is a rename, the main check is that the project builds and that every old identifier is gone from the method. A useful test binds a target that mixes forms across the actions: a full-signature Init, a short Tick, a property-backed Reset, and another action that uses only a property with no setter. It then asserts which forward delegate type lands at each index and that the setter-less case leaves the reset slot empty. Running that test before and after should give identical results.